After pressing OK in the echelon configuration dialog, callers asking for the chosen echelon name sometimes get null. On Mono the tree's selection is cleared when the dialog closes. The dialog should reliably report the echelon that was selected when OK was pressed.

Today `SelectedNodeName` reads `m_echelonTree.SelectedNode` live and returns its text, or null when nothing is selected. Under Mono the tree loses its selection as the dialog closes. Any caller that reads the property after `ShowDialog` returns therefore sees null, even though the user picked an echelon and pressed OK. Guarding the null check harder won't help, because the selection is already gone. The name has to be captured while the dialog is still open. I'll store it in a field from the OK button's Click handler and have the property return that field. This also makes the meaning cleaner: null now means OK was not pressed, and I'll update the doc comment to say so. The OK button starts disabled, so a click probably implies a selected node. Whatever enables it still needs a look to confirm that.

The test should drive the real flow. It shows the dialog, types "BDE1" into the text box, presses Add and then OK. It should then assert that `ShowDialog` returned `DialogResult.OK` and that `SelectedNodeName` is "BDE1" after the dialog has closed, since that is exactly the case that fails on Mono. This relies on Add selecting the new node and enabling OK, which is worth checking.